In the airborne-supply reward layout loop, the local variable holding each instantiated row is called `RewardItems`. That name differs only by case from the `rewardItems` data collection and sits next to the `RewardItem` type and field, which makes the loop hard to read and easy to misedit. The variable should have a name that says it is a row. Behaviour must not change.

The outer loop runs `rewardItemsRow` times. Each pass clones `objAirborneSupplyRow` under `objAirborneSupply` and parents it there. It sets the clone's `GridLayoutGroup` cell size from the `RewardItem` prefab's `RectTransform` size and its spacing from `RewardStyleConfig.rowSize` and `colSize`. The inner loop then creates `new RewardItem()` instances under that clone, fed from `rewardItems[j + i*contentRow]`. The trouble is only the name. With `RewardItems`, `rewardItems`, `this.RewardItem` and the type `RewardItem` all in the same few lines, it is easy to pass the wrong one, for example the data collection instead of the row transform.

I'll rename the local to `row`, which says exactly what the object is in the layout. I'm not renaming the field or the collection, because their names reach beyond this method. It's a pure rename, so every use inside both loops has to change together, including the parent passed to `item.Instantiate`. I still need to check the inner-loop lines before `item` is created for any other reference to the old name. No other file should be affected. A test only needs to confirm the layout is unchanged: rows are still created under `objAirborneSupply` with the same cell size and spacing, and each reward item is still parented to its own row.